The XML doc comments on the communication tests, and on the window tests beside them, start with short codes such as "B1:", "B2:", "A1:" or "A6, A7:". The codes point to a list of numbered scenarios that a reader of the code cannot see, so they tell nothing on their own. One comment also ends with "(A15)". The wanted outcome is that every summary reads as a plain sentence about the behaviour its test pins down. The descriptions themselves and the tests should stay as they are.

Each summary in this test class opens with a label: "B1:" on the theory about the search taking the plug-in named as the instrument names itself, "B2:" on both download tests, "B3:" on sending appliances back to a CA6155, "B4:" on the auto-test codes, and "B5:" on the TESTBOY TV 465 check-box records. After the label comes a sentence that already says what is checked, such as the licence step where a run ends or that no appliance is stored. The labels link each test to a scenario list outside the code. Someone who has never seen that list learns nothing from them, and they go stale as soon as the list changes.

The fix is to drop the prefix and capitalise the first word that follows, so "B2: appliances with…" becomes "Appliances with…". I could put the scenario name into words in place of the code, but the sentences already carry that meaning, and a second reference would only bring the same problem back. I keep the wording otherwise untouched. That includes the notes on RestrictedDataDownload and on full-licence steps, because they state what each test expects and are accurate as written.

The window tests change in the same pass: "A1:", "A2, A3, A4:", "A3, A4:", "A5:", "A7:", "A10:" and "A6, A7:" go, and so does the trailing "(A15)" after "F1 shows About". I should search the wider test code for any other summaries that still carry these codes. This only touches comments, so no test changes behaviour and none needs adding. The test names, attributes and bodies stay the same, and the build and test results should not move.